When a mineral resource source is generated from a seed pixel, the seed pixel's own terrain block never becomes a tile of that source. Only the neighbours found by the flood-fill scan are registered. As a result, the starting block of every deposit is missing from the tile lookup and from the source's tile list, so it cannot be mined or identified as part of the deposit. Every pixel in the deposit, the seed included, should be a tile.

Right now the generation code takes tmp_start, sets its MineralResource to 255, and moves it from terrainMapPixels into terrainMapPixelsToBeDestroyed. The breadth-first loop then walks that growing list. For each neighbour it accepts, it builds a TerrainMineralResourceSourceTile, registers it in TerrainMineralResourceSourceTilesDict and in terrainMineralResourceSource.TerrainMineralResourceSourceTiles, and removes the pixel. The existing comment even says the seed is not added. So the start pixel is marked as a resource but has no tile anywhere, and any lookup by its TerrainBlock fails.

The fix is to create the seed's tile right after tmp_start is queued and removed, and before the loop starts. It uses the same TF.GetTerrainBlockAtIndex mapping (x, 0, y) as the neighbours, and I update the comment to match. I would rather not add the tile inside the loop on the first iteration, because that would mean special-casing index 0 or building the tile for each dequeued pixel instead of each discovered neighbour.

The edge case I need to watch is that Dictionary.Add throws on a duplicate key. The seed has already been removed from terrainMapPixels, so the neighbour scan probably cannot rediscover it, but I should confirm how neighbours are picked. A test should generate a deposit and check that the seed's block is a key in TerrainMineralResourceSourceTilesDict, appears in the source's tile list, and that no exception is thrown.